The test class for childcare-hour differences drives the advice flow's view models directly. It builds MonthSelectionViewModel and CorrectHoursSelectionViewModel by hand with callbacks. This checks the questions about a month where the provider's reported hours differ, but it never checks what a user actually sees and taps on the phone. We want the advice flow covered end to end on the family scenario: which month is offered, the error when Next is pressed without a choice, the two hour options, and what happens after a choice. The data-level tests for the difference table should stay as they are.

Today KooDifferenceTests does two jobs. Most of it checks KooDifferenceYearTable and KooDifferenceLogic. Those tests look at which months have a difference, the rounded difference, the flags for missing or out-of-bounds KOO hours, and GetMonthsWithValidDifferences. The last fact, Advice_on_a_month_asks_which_hours_are_right_and_hands_on_the_answers, builds a MonthSelectionViewModel and a CorrectHoursSelectionViewModel by hand. It passes lambdas that capture the chosen month and hours. Then it calls NextCommand and SelectionChangedCommand directly, and it compares strings built from Resources.LA276, LA277 and LA278 after replacing commas with dots.

The problem is that this fact tests the view models apart from the navigation that really connects them. Its table is handmade (Koo and Klantbeeld with a February gap of 12.4), and its continuation callbacks are stubs. So it cannot show that the flow is reachable from the overview. It also cannot show that the year page explains the difference, or that a choice leads to the confirmation for the right month. It is also the only reason this file imports the Framework and KOT.Adviseringen view model namespaces and aliases Resources.

I am moving this coverage into a phone-level test, AfgenomenOpvangTests, on the family scenario. FamilyPhone.StartAsync gets a tabs option that shows MainPage in a NavigationPage instead of going straight to the overview, so a test can start from the main tabs. That test taps through "2023" and Kinderopvangtoeslag to the instelling. It checks the three lanes on the year page. Then it goes through KN042 into the month list, presses Next without a choice and expects "Kies een antwoord.", picks Maart, and sees both hour options. The expected hours come from family.Data (the Mpo deviation and the Opvang contract), not from literals. I don't keep both versions. The old fact would duplicate the new one with weaker evidence and would tie the tests to the view models' constructor signatures.

With the fact gone, I remove the now-unused usings for SELRANEX.Net.View.ViewModels.Framework and Toeslagen.KOT.Adviseringen and the Resources alias. The remaining facts still use the Data, Services.Data and Services.Klantbeeld namespaces. The class summary should stop promising "the advice flow's questions over those months" and describe only the year table and the difference logic.

Edge cases to keep in mind for the new test are these. Only the month with a difference is offered. Next without a choice stays on the page with an error. The confirmation names the chosen month. Months after the last received month are not compared, since the MPO lanes only run up to LaatsteMaand. The remaining facts in this file must still pin down the data rules: the rounded difference and both flags in the mixed-month case. They must also check that GetMonthsWithValidDifferences returns exactly the expected months in order.